Our Android image-loading wrapper declares its own copy of Picasso's target interface, and the custom target implements both that copy and Picasso's real one. This duplication is confusing and easy to get out of sync. Version checks also compare raw integers against Android API levels. I want the wrapper to rely on Picasso's interface alone and the version checks to read clearly, with behaviour unchanged.

CustomTarget derives from Java.Lang.Object and lists both ITarget and Square.Picasso.ITarget. Inside the enclosing class, the bare name ITarget resolves to a nested interface that redeclares OnBitmapLoaded, OnBitmapFailed and OnPrepareLoad with the same signatures as Picasso's. That nested copy adds nothing. Once I delete it, the bare ITarget should resolve to Picasso's interface, probably through an existing using directive, so CustomTarget keeps one base interface and the same three action-backed callbacks. I still need to search the project for other code that names the nested interface, because that code would stop compiling.

The folder setup casts Build.VERSION.SdkInt to int and compares it with 29. Comparing against BuildVersionCodes.Q means the same level and reads as intent. In the screen classes, the same idea applies to the level-10 overscroll guard, which becomes BuildVersionCodes.GingerbreadMr1. There the literal 10000 or 10 * 1000 refresh timeout moves to a shared constant. A test should confirm that all three callbacks still fire through Picasso, and that API 29 uses the app's external DCIM folder while 28 uses the public Pictures folder.